The prima nota (journal entry) card still decides which features are active using module names from the old licence catalogue. Examples are GestioneAutomaticaSolleciti, CalcoloMarginePerAttivita, ContabilitaAvanzata, GestioneRateiRisconti, ControllingAziendale and GestioneDocumenti. These no longer match the modules that are sold and licensed. The card should check the current product modules: instalment authorisation, margin VAT, the advanced accounting tier, accruals/deferrals, management control and CRM. Each feature should then switch on exactly when the customer's licence includes the matching module, as the sales and purchase cards are being changed to do.

The journal entry card calls LicenseHelper.IsEnabled at several points, each time with a member of ModuliGestionali. Instalment authorisation (DecidiAutorizzazioneScadenze) is gated by GestioneAutomaticaSolleciti. The margin flag PrimaNotaAlMargine is gated by CalcoloMarginePerAttivita in two places: the general property setup, and the sales-register branch that reads RegIvaMargineGlobale. The exception that lets a Cli/For row be edited when the causale has DettaglioContiAnagrafici depends on ContabilitaAvanzata. The accrual handling on VAT-row deletion and on row changes uses GestioneRateiRisconti. The three analytic-movement updates (COM, CDC details, CDC) and the CDC/COM refresh after a causale change use ControllingAziendale. The VisualizzaAttivita and InserisciAttivita commands use GestioneDocumenti.

The licence catalogue is being consolidated into a smaller set of commercial modules. The sales and purchase cards are moving to names such as IvaMargine, ControlloDiGestione, Terzisti and Vendite at the same time. The journal card has to follow. Otherwise it keeps checking modules that a customer's licence probably no longer carries, and features would disappear or appear regardless of what was actually bought. If the old enum members are being dropped, which seems likely, this file also simply would not build.

I am mapping each old name to the module that now commercially covers the feature. GestioneAutomaticaSolleciti becomes AutorizzazioneScadenze. Instalment authorisation is its own product line, not a side effect of automatic reminders, so the old coupling was misleading. CalcoloMarginePerAttivita becomes IvaMargine, the same module the sales document now uses instead of IVAAlMargine. That way a margin-VAT customer gets consistent behaviour between the invoice and its journal entry. ContabilitaAvanzata becomes ContabilitaPlus, GestioneRateiRisconti becomes RateiRisconti, and ControllingAziendale becomes ControlloDiGestione. The last one also replaces GestioneLineaBusiness and Report elsewhere. GestioneDocumenti becomes CRM, because activities are a CRM feature. I keep the surrounding conditions exactly as they are: GestioneAttivitaSeparate, TipoRegistro, RegistrazioneLibera, DettaglioContiAnagrafici, the provisional-entry check and GestioneAttivitaDocumenti. Only the module identity changes, so the behaviour for a licensed customer stays the same.

There are a few edge cases. VisualizzaAttivita and InserisciAttivita must move together. If one moved and the other did not, a user could see the command without being able to insert, or the reverse. The same applies to the two margin checks and to the two accrual checks in RigheIva_BeforeDelete and the row-change handler. Splitting them would let a provisional entry lose its accrual rows without the confirmation prompt. The Cli/For guard is a negated compound condition, so I only swap the identifier inside it and leave the negation and the operators alone. Several comments still name the old modules (for example "GestioneAutomaticaSolleciti" and "ContabilitaAvanzata"). Those probably deserve the same rename so they don't mislead.

Outside this file, the ModuliGestionali enum and the licence definitions need to expose the new members. Any other caller that still references the old names must be updated in the same pass. A search across the solution for each retired name is the way to confirm nothing is left behind. Existing customer licences probably need mapping onto the new modules too, and that still needs a look on the licensing side.

Tests should fix the gating for each mapping, with the module enabled and disabled. With AutorizzazioneScadenze on, StatoAutorizzScad is recalculated; with it off, it is untouched. With IvaMargine on and separate activities off, a sales register takes RegIvaMargineGlobale. With ContabilitaPlus and DettaglioContiAnagrafici both set, a Cli/For row is editable; without either, the message "Impossibile modificare una riga di tipo Cli/For" appears. With RateiRisconti on, deleting a VAT row on a provisional entry with accrual rows asks for confirmation. With ControlloDiGestione on, the analytic movements are refreshed. With CRM on, VisualizzaAttivita and InserisciAttivita agree.